The storage search sheet is filtering on the old storage category values: SentToCustomer for Returns, and Repair and InternalRepair for the other two filters. Those enum members have been renamed to match the backend (Returns, Repairs, InternalRepairs), so the filters no longer line up. Callers that open the sheet also need to know which categories to fetch storages for, so the list only holds units the sheet can actually filter.

Today FilterStorages switches on StorageCategoryFilter and maps Returns to StorageCategory.SentToCustomer, Repairs to Repair and InternalRepairs to InternalRepair. All is returned untouched, and any unlisted value falls through to the full sequence. The StorageCategory enum is being reshaped to the backend's names. StorageCategoryModel's colour switch now only knows Returns and Unknown, so the old members go away. I point each filter arm at the matching renamed member and fix the comment that still says Returns keeps SentToCustomer units.

Callers currently call GetStorages() with no argument, so they fetch everything. StorageTransactionPageModel and the new prepare-shipment command both need the same set of categories. A single public static array on the sheet, holding Returns, Repairs and InternalRepairs, keeps the fetched set and the filterable set in one place. Otherwise each caller would repeat its own list and the lists could drift apart. The storage service signature and StorageModel.FromStorage change alongside this, and the service probably still needs a look to confirm it sends the categories through. A test should check that each filter value keeps only storages of its category, that All and unknown filter values return the input unchanged, and that the array contains exactly the three filterable categories.